The note type reported by the feature service is inverted. When the notes feature is on and evidence collections are enabled in the note config, it reports full notes, and when they are disabled it reports media collections. Each configuration should get the matching note type.

Today GetEnabledNoteType checks IsSpecFeatureEnabled(FeatureFlag.Notes) first. If notes are on, it reads _permissionService.NoteConfig.UseEvidenceCollections and returns NoteType.FullNote when that is true and NoteType.MediaCollection when it is false. That is backwards: evidence collections should mean MediaCollection. The fix is to swap the two branches of the inner ternary and leave the outer Notes check alone, so the disabled case still returns NoteType.None. I keep the nested conditional rather than rewriting it, because the only defect is the order of the branches.

The existing tests in FeatureServiceTests encode the inverted mapping, so they need updating. The initial state should now expect FullNote, and the state after the permissions change should expect MediaCollection. That second state probably involves the evidence-collection setting being turned on, which I still need to confirm in the test setup. The tests should pin both directions of the mapping.